The count of objects sitting on the target drops too low. When a player clicks an object that is still falling and it is removed, the count goes down even though that object never reached the target. The count should reflect only objects actually on the target, since each one costs points on every check.

In the Eat case, an object that reaches the target increments objects.onTargetCount under the lock on the collection. In the Kill branch the removed object decrements that count whenever it is above zero. That `> 0` guard only keeps the count from going negative. It does not tell whether this particular object was ever counted. So one click on an object in flight can cancel the count of another object that really is on the target. The per-check point loss is then too small.

I'll add a private onTarget field on the object. It is set beside the increment in Eat and checked, along with the existing guard, before the decrement in Kill. I could recount by scanning the collection instead, but that is more work per removal. The action field can't do the job either, because by removal it already reads Kill. I'll also fix the stale comment. It claims a storyboard moves the object to Kill without a click, but the object actually waits on the target until clicked. Removed objects are probably not reused, so I won't reset the flag. A test should click a falling object while another sits on the target and confirm the count stays at one.